A bill saved at the billing counter with the "Counter" mode of payment should be settleable at the cash counter, but that step does not work reliably today. The cash counter window seems to reach code that expects a database helper object that is never created. The goal is that a cashier can open the cash counter, type the pending bill's number to pick it, enter the cash received and save. The settlement should then be recorded, the bill marked as paid, the cash moved from the counter ledger into cash, and the bill should drop off the pending list. Without this, counter sales cannot be closed out.

The cash counter form, frmCashCounter, declares its `rs` field as a `sqlControl` without creating one, so it starts as Nothing. Whatever the form does with `rs` before some other code assigns it will probably fail with a null reference. That is most likely somewhere in loading the pending bills, picking a bill by number, or saving the settlement. The billing side looks fine. A bill saved with MOP "Counter" is stored with `blnCashPaid` unset and just waits. The break is on the cash counter side, where the waiting bill is picked up and settled.

The smallest fix is to declare the field with `New`, so every instance of the form owns a `sqlControl` from construction onward. I could instead create it in the form's load handler or at each place it is used. But a field initializer covers every path, including any event that fires before or during load, and it doesn't depend on the order of initialisation. Other places in the form may still reassign `rs`. I need to check that none of them rely on it being Nothing, for example a null check that decides whether to connect.

The rest of the flow I want to exercise end to end, because a null field rarely fails alone. The counter opens on voucher type 102 and lists the pending bills of a cost centre. Until one is chosen, that is the first cost centre by name, so a test must pick the bill's own `CCID` or the bill will not be in the list. The voucher type's default print scheme is none, and the counter's print scheme combo has to be set before saving. Bill selection happens on Enter in `txtBillNo`. After that, `lblTotalAmount` should show the bill total. Saving with `txtCashAmount` filled should record the settlement and then start a fresh one.

The test goes in the accounts tests and builds its own data. It creates a uniquely coded normal item at a rate of 120 and bills two of them at the billing counter with the Counter MOP (index 3 in `cmbMOP`). It then checks that the sale is stored as "Counter" with `blnCashPaid` 0. Next it opens the cash counter, selects the cost centre, types the bill number, and checks that the total reads 240. It enters 240 cash, saves, and asserts that the bill no longer appears in `dgvSales`.

After the UI step, the test should check the database. The `tblCashPaymentCounter` row for the settlement voucher should carry the bill's InvID in `InvIDs`, with a SalesTotal of 240, CashAmount 240 and CreditAmount 0. The sale's `blnCashPaid` should now be 1. The postings for the settlement under voucher type 102 should be 240 to Cash and −240 to the counter ledger 100. Together these pin down both that the settlement is recorded and that the money is moved.

One more case needs care. Under Mono, a window closed in the same UI turn that showed it receives that turn's pending messages. So I close the cash counter in a separate `UI.Run` call, then assert that `UI.TakeMessages()` is empty. That catches any error box the form raises late, for instance on close, without a false result caused by message timing. The billing step also asserts that `SaveThisTransaction` returns an empty string within the wait, and it reports any messages as the failure text.